In ScenesManager, the method that spawns an event object stores the source object's position in a local named `vector2`. That name says nothing about what the value is, which makes the placement code harder to read. The local should carry a descriptive name, and behavior should stay exactly the same.

The method instantiates `gameObj` at the parent's local position and parents the new object under `parents`. It resets local scale to one, then reads `position` from the prefab's `EventObjectManager` into a local called `vector2`. Finally it sets the new object's local position from that value's x and y, with z at 0. The name only restates the type. A reader has to look back to see that it is the event's configured position and not some offset or computed value. Renaming it to `eventPosition` makes the intent obvious where it is used.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. The value is still read from `gameObj`, the prefab, and not from `newGameObj`, so the logic is the same. No new test is needed. Existing scene setups should still place event objects at the same local coordinates.